The store code (player save, configurator, buy dialog) carries redundant pieces that make it harder to maintain. It should be tidied without any visible change in how the store behaves, and the existing behaviour should be covered by tests so later edits cannot quietly break purchases or saves.

`PlayerSave.Ins` loads the save from `SavePath` if it exists, or creates a new `PlayerSave`. It then calls `AddItem(id, 0)` for a hand-written array of four ids: Grenade, Medkit, BoostDamage and BoostFireRate. That array repeats the enum and goes stale if an item is added. I'd rather walk the range from `Constants.ItemID.Grenade` to `BoostFireRate` with `<=`. This gives the same result only if those four values are contiguous and in that order in the enum, so I need to check that. Any other value between them would also get an entry.

`[Serializable]` on the top-level `PlayerSave` probably isn't needed for JsonUtility to read or write the root object. The nested `PlayerItem` keeps it because it sits inside a list, and `Configurator` gets the same treatment. The confirm-buy dialog should build its "Buy {0} x {1} for {2} gold?" text in one place. Tests should cover a new player's zero amounts, a saved Grenade amount reading back, and purchases persisting across a reload.